The channel-naming logic in this window has become hard to read. It is full of casts that do nothing, such as converting values that are already integers to int. It also has throwaway locals that are used exactly once, such as the two boolean flags and a temporary string for the new channel name. This noise hides the already intricate letter and number arithmetic. The tidy-up should remove it so the calculation reads directly. Behaviour must not change: the generated channel names, step handling and letter wrap-around have to come out exactly as they do today.

The handler reads End and NumTail from their text boxes and returns early if either does not parse or if the channel name is empty. Otherwise it takes the code of the name's last character into `originchar`. It computes `num` as End plus NumTail minus that code. When a letter is selected in `ComboBox_Radio_LetterList` and `CheckBox_IsLetterTail` is checked, it swaps the last character of the name for the selected item's `info`. Later branches push `num` through modulo arithmetic around the 65/91/97/122 boundaries, adding an offset taken from `Y[0]`.

None of this is wrong. It is cluttered. The array index is wrapped in an `(Int32)` even though `Length - 1` is already an int. `numTail - originchar[0]` is cast to int although both operands are ints. Each `(int)Y[0]` sits in an expression that C# already evaluates as int, whether `Y` holds ints or chars. `flag` and `flag2` exist only to be tested on the very next line. `st` exists only to be assigned straight back to `TextBox_ChannelName.Text`. Inlining these changes neither evaluation order nor how often anything is evaluated. Each condition is still evaluated once at the same point, and the text box is still assigned once with the same string.

I am deliberately not restructuring the arithmetic itself, such as the `% 122 % 97` and `% 123 % 65` chains, even though they invite it. That would be a behavioural change wearing a refactor's clothes, and the letter wrap-around is exactly where a subtle off-by-one would hide. The outer `(Int32)` on the char element stays, since it documents the char-to-code conversion. The nested `if` that re-checks `CheckBox_IsLetterTail.IsChecked != false` also stays as it is. The same kind of cleanup is happening in sibling controls, where casts around `GetDefaultView` and single-use locals are being dropped. I will keep this file consistent with that and go no further.

The edge cases to keep in mind are the ones the early return already guards: the empty name, and non-numeric End or NumTail. Neither path is touched. Any event wired to `TextBox_ChannelName` text changes fires the same way, because there is still exactly one assignment.

A test should pin the documented example: End 10, NumTail 66 and last character 'A' give a `num` of 11. It should also check that, with letter-tail enabled and a letter selected, the last character of the name is replaced by that item's `info`. It is worth recording, before and after, the generated names for inputs that hit the 91, 97 and above-122 branches under both a step of 1 and a non-1 step. Those outputs must match exactly.